Several scripts name their variables with cryptic abbreviations. In the level setup, the field that holds the object the compass points at is just called `at`. Elsewhere we have `fv`, `pos` (which actually holds a victim character), `dis` and `num`. Anyone reading the level-switch code has to trace each use to learn what these names mean. I want these variables to have descriptive names that say what they hold. Behaviour must not change: same targets, same assignments, same order. This is a readability cleanup so the level and rescue logic is easier to maintain.

In the level manager, a private GameObject field named `at` is set in almost every case of the level switch. It is then handed straight to `LookingTarget._instance.target`. In some levels it comes from a fixed child path in the level prefab, for example `levels[0].transform.GetChild(0).transform.GetChild(2)`. In others it comes from `GameObject.FindGameObjectWithTag`, with the tag "fire" or "pickpoint". A comment already explains that the object is the compass target. The name `at` says nothing about that, so a reader has to find the `LookingTarget` assignment to understand it.

I'll rename the field to `compassTarget` and update every assignment and read in the switch. I'm keeping it a field rather than turning it into a local variable in each case. Each case only writes the field and passes it on, so a local would work there. But whether anything else in the class reads `at` later still needs a look. Keeping the field keeps the change a pure rename with no chance of altering lifetime or state. For the same reason I won't merge the two statements in each case into a single direct assignment to `LookingTarget._instance.target`.

The same kind of naming shows up in the companion scripts, so I'll fix them together. In the activity manager, `fv` sits next to `victim`, so I'll rename it `fireVictim`. There are three block-local variables called `pos` that actually hold `victimGirl` or `victimMan`. The name suggests a Vector3 and invites mistakes, so I'll call them `girl` and `man`. Each is scoped to its own block, so reusing names across blocks can't collide. In the enemy AI, `dis` becomes `distance`; it is compared against 1f and logged. In the typewriter script, `num` holds `PlayerPrefs.GetInt("levelno") - 1` and indexes `_cam`, so `levelIndex` fits, and the existing comment about 1-based level numbers still reads correctly.

The edge cases are about renames, not logic. I have to catch every occurrence, including the oddly indented lines in cases 5 and 6. Any occurrence I miss either fails to compile or, if a similarly named symbol exists, silently binds to it. A new name must not shadow an existing member. `compassTarget`, `fireVictim`, `distance` and `levelIndex` should be checked against the other fields of their classes. `fv` and `num` are private fields, so any serialized data is unaffected by the rename. Other scripts can't reach them directly either. If something uses reflection or `SendMessage` with these names, that would need checking, though it is unlikely.

Nothing outside these classes should need to change, since every renamed symbol is private or local. The compiler will flag any reference I miss inside the files. Literal strings such as the tags "fire" and "pickpoint" and the "levelno" key stay exactly as they are.

Testing is about showing nothing changed. For each level number, loading the level should point `LookingTarget._instance.target` at the same object as before: the prefab child for levels 1 to 4, and the tagged object for the later ones. The rescue flows should still place and rotate the girl and man as before. Enemy waypoints should still advance within one unit, and `OkButton` should still hide `_cam[levelno - 1]`. A play-through of a few levels, plus checking the compass target in the inspector, would confirm it.